The weapon shop doesn't really charge the player. A purchase lowers the shop's cash figure for a moment, but the player's own cash is unchanged, so the next frame shows the old balance again and the player can keep buying weapons and ammo for free. Leaving the shop also doesn't fully reset it: once the player has been in range, the shop still counts them as in range after they walk away, so it can be reopened from far off. Buying should take the price from the player's real cash and leave it taken. Walking away should close the shop and keep it closed until the player comes back within range.

Right now `Update` in `shopWeapon` reads `cash` from the player's `playerManager` on every frame. `OnGUI` checks prices against that local copy and subtracts from it when the player buys a weapon or ammo. Nothing passes the lower value back to `playerManager`. On the next frame `Update` copies the old balance over it again. The shop hands out the item, but the player's money comes back. The comment above that line already says this.

I see two ways to fix the money. One is to stop copying in `Update`. That would break cash the player gains elsewhere, because `playerManager` is probably where earnings land, so the shop has to keep reading from it. The other is to write the local value back at one point in `Update`. That depends on the order of `Update` and `OnGUI`, and the next read could undo it first. The simplest correct fix is to write at the point of each deduction. In each Buy and Ammo branch I set `player.GetComponent<playerManager>().cash` from `cash -= price` in a single assignment. The local field and the player's balance then stay the same. Any later button check in the same `OnGUI` pass sees the reduced amount, so the player can't spend the same money twice between frames. The prices stay as they are, and so do the `cash >=` checks: 400, 500, 40, 100 and 200 for weapons, 50 for each ammo refill. I'll rewrite the comment in `Update` so it says that `OnGUI` writes each deduction back.

The range problem has a separate cause. When the distance to `playerGame` is under 3, `inRange` becomes true. The else branch handles a distance over 3: it clears `shopOn`, sends `ResumeGame` to the game manager and locks the cursor. It never resets `inRange`. After one visit the flag stays true for good. Whatever opens the shop on a key press probably checks `inRange`, so the player could reopen it from anywhere. Clearing `inRange` in that same branch fixes this. I'll also correct its comment. At a distance of exactly 3, neither condition holds and `inRange` keeps its previous value. I'm keeping that as it is, because only the leaving case is broken.

Things I'm not changing: the else branch still runs on every frame while the player is away, so `ResumeGame` and the cursor lock happen each frame. That already happens today, and it only matters if it clashes with other pause sources, which is worth checking separately. The slot search that skips slot 0 and the amounts each ammo purchase adds also stay as they are.

A test should put the player near the shop with a known amount of cash, 350 for example, and open the shop with "e". It should check that the shop is on and the game is paused. Trying to buy the 400 crossbow should leave its slot empty. A few affordable purchases should then fill the first free slots after slot 0 in order. The test should read the balance on the player's `playerManager`, not on the shop, and check it after purchases whose prices are known. That way a regression to local-only subtraction fails. One ammo purchase should bring the balance to zero and raise the matching gun's `totalAmmo` by its clip amount. Last, the test should move the player out of range, run a frame, and check that the shop is closed and the game unpaused. Pressing "e" again after that must not reopen the shop. That last check is what catches a stale `inRange`.